Compiler and analyzer warnings point at small clutter in the ClinicOffice data-access and record-lock code: locals that are assigned and then just returned, one that is never read, and boolean results given a placeholder value that is overwritten at once. Clean these up so warnings stay meaningful, without changing any behaviour.

In the data-access class, GetTableSchema puts the result of getSchema("Columns", ...) in a local tbl only to return it on the next line. IniReadValue stores the int returned by GetPrivateProfileString in i, which is never read. The text comes from the StringBuilder buffer anyway. In the lock class, IsLocked, IsMyLock and IsStillValidLock each set a bool to true and then overwrite it with the real expression, straight away or, in IsStillValidLock, right after the Find call, so the true is a dead store that only confuses the reader. I'll return the expressions directly and call GetPrivateProfileString as a plain statement.

I'm not adding a check on the return value in IniReadValue. The default value is already passed in, so the behaviour when a key is missing stays as it is, and handling the return would be a behaviour change, not a cleanup. Every expression keeps its evaluation order and its short-circuiting, for example the current != null guard before the member accesses. No callers need to change. Tests only need to confirm that the lock checks and the schema and INI reads return the same results as before.